When I paste a copied material onto a model's material from the Materials panel and then choose Edit > Undo, the material keeps the pasted colours and power. Undo should give it back its former diffuse, ambient, emissive, specular and power, and Redo should bring the pasted values back. Both the Simple Material panel button and the Materials list picture must show the restored look each time.

The undo record already keeps the materials it touches in materialsRecord, filled through AppendMaterialsRecord, but only the SkinMaterial references go in. Material is a SlimDX struct, and a paste writes Diffuse, Ambient, Emissive, Specular and Power straight into target.material. Nothing holds the old struct, so applying the record restores the characters but leaves the material's values as pasted. The header of CreateMaterialModifyRecord should also say that the step covers mtrl's colours and power.

When a material is appended, I'll store a copy of its current material struct in a hashtable keyed by the SkinMaterial. On apply, I'll swap that copy with the live value, the same way SwapWorkPlane is swapped right above. Because of the swap, the one record serves for both undo and redo. After each swap the pictures have to be rebuilt: materialLibraryControl.SetImage for the list and simpleMaterialControl.UpdateImage for the panel button. Paste only calls SetImage now, so the button goes stale even without undo, and it should pass SetImage's result on to UpdateImage as well. A test should paste a yellow material onto the box, then undo and redo. It should check the struct each time and check that the centre pixel of both pictures matches the former or pasted view.